The options dialog has no automated tests. I want tests that save settings and check they show up again on reopening, that turn the .lua file association on and off and check the registry each time, and that check the server dialogs list the server folder's contents. The editor-window tests already locate controls by name and should share that lookup rather than duplicate it.

The main-window test class has its own private static Find<T>, which calls Controls.Find with recursive search and casts the first hit. OpenFirstFile uses it to get lbFiles, and the save test uses it to get menuStrip. The new options tests need exactly the same lookup, for checkboxes, labels and the save button. Copying it would leave two versions to keep in step, and a base class is more structure than one helper needs. Every test already opens a TestServer in a using block, so a public static Find<T> on TestServer is the obvious shared home. Here I delete the local copy and call TestServer.Find at both sites. The body stays the same, so a missing name still fails by indexing into an empty result. The existing tests should behave as before.

The association test compares the registered command with Application.ExecutablePath. That means the registration code must build its path from the same property, instead of from the executing assembly's location, which is probably the library's path rather than the program the shell should launch.